In BuildEdgeKey the two endpoint keys are held in locals called text and text2. The names say nothing about which end of the edge each one stands for. That makes the ordering and concatenation logic harder to check than it needs to be. I'd like the method to read clearly, so a reviewer can see at a glance that one value is the source key and the other is the target key. The generated keys must stay exactly as they are today, because other code compares edges by them.

BuildEdgeKey takes edges2[index] and builds a key for each end of it. If an end has no connector, its key is the bare endpoint index from edgeEndpoints[index][0] or [1]. If it has a connector, the key is "c" followed by the connector's ID. The method then compares the two strings with instancehelper_compareTo. Whichever is smaller or equal goes first, then a single space, then the other, and the result is built in a StringBuffer sized to the sum of both lengths plus one. The logic itself is fine. The only problem is that the locals are named text and text2, so a reader has to trace back through the branches to learn which holds the source and which holds the target.

I plan to rename them to sourceKey and targetKey and change nothing else. That fits the rest of this cleanup, which swaps names like num and obj for descriptive ones. I'm leaving the nested StringBuilder/StringBuffer calls and the instancehelper_ string helpers as they are. Switching to C# string interpolation or string.Compare could change ordering semantics, since Java compareTo is ordinal by UTF-16 code unit while culture-aware comparison might not be. That is exactly the sort of subtle drift that would break key equality, so the rename stays purely lexical. The existing comment about the "c" prefix keeping connector IDs apart from indices remains correct as written.

Nothing outside the method needs to change, because the names are local. A test should pin down three things. First, swapping source and target produces the same key, with the smaller string first. Second, an end without a connector gives the plain index, while a connected end gives "c" plus its ID. Third, two ends with equal keys still produce a key with the space between them.